For a zonal (targetted) pitch-catch beam, the transmit and receive paths should stop where they meet the target face. Today they run past the target. One case that shows it is a J weld with the beam switched to manual pitch-catch at a 45 degree receive inspection angle. The drawn paths are wrong and do not meet at the target, so the beam misleads whoever reads it.

In the zonal beam code, after the main trace, I clone the ray trace with CloneForParallelRayTrace and add TargetFace to its _layerScene. The comment says this is so the forward path ends on the face. This happens once for TX and again for RX, whose path comes from _rx.CalculateBeam. But the paths still run past the target, so the face added this way is probably not reflective and the tracer never stops on it. Nearby there is already a line, lLine, that stands for the target. Adding lLine to the scene instead of TargetFace looks like the smallest fix, and I make the same swap at both sites. I would rather not touch how TargetFace itself is built, since other code may depend on it being non-reflective. That still needs a look.

For the test, I want a J weld (WeldBevel(2)) and a zonal beamset. I take a beam that is PitchCatchAuto and switch it to PitchCatchManual, with IgnoreWeld false and RxInspectionAngle 45, then render it. The test should assert that the beam is Valid. It should also assert that BeamPath.LastPoint lies on TxTargetIntersection and that the private _rxBeamPath's last point lies on RxTargetIntersection, each to two decimals.